In the test harness, message boxes are only closed while a test wraps its action in the answering helper. A box that appears anywhere else, such as during opening files, clicking calibration buttons or setup, stays modal and the test hangs instead of failing. Tests should never block on an unexpected dialog. Every box should be closed automatically. Any box that a test did not explicitly expect should make that test fail with a clear assertion.

Right now the static Answer creates its own 50 ms Timer. It starts the timer, runs the action, and stops it, collecting the caption of every open form that is not a Form1 and closing it. Outside that window nothing closes dialogs. An unanticipated MessageBox.Show blocks the UI thread, and the test stalls silently. The new calibration tests click buttons that could raise errors, which makes this more pressing. I'll move the timer into the App instance. It gets created as a field and started in the constructor after form.Show(), so it runs for the whole life of the fixture. It appends captions to an instance list, boxes, and closes the forms.

Answer then becomes an instance method. It just runs the action, copies boxes, clears it, and returns the copy. Callers in the other test files switch from App.Answer to app.Answer. Dispose stops the timer by disposing it, disposes the form, and deletes the folder. Then it asserts that boxes is empty, so a box that no Answer consumed fails the test. Disposing the timer first keeps a late tick from adding captions while the form is being torn down.

One edge case: Answer clears everything gathered before the action too, so an earlier stray box would be absorbed into an Answer call's result. Its equality assertion would still catch that. Tests should pin down that an expected error caption is returned, and that a test showing no boxes passes Dispose.